The beach activity's buy-energy popup hardcodes 3 as both the refill amount and the amount it reports to analytics. If the activity's maximum energy is ever changed, the purchase and the tracking event would drift from the real cap. The popup should always follow the activity's configured energy maximum.

In BeachActivityBuyEnergyUI, a successful purchase calls ReduceCash and then sets _userModel.energyLeft to a literal 3. It then hides the panel and sends TrackBeachPartyGotEnergy with "3" as the amount. The comment explains that 3 matches the three slots. That same number also shows up in the user model's reset, so if the cap changes in one place and not the others, the purchase could fill to the wrong value and analytics would misreport it. I'll point both the assignment and the tracked amount at BeachActivityController.MAX_ENERGY_COUNT, so the shared cap lives on the controller. That is better than a local const in the panel, which would just move the duplication somewhere else.

The same cleanup applies to the Halloween popup and to the user models' energy and period counts. The fly-energy coroutine counts energyLeft, so it follows the new value on its own. The period tracking argument stays the same. A test should check that a purchase sets energyLeft to the controller constant and that the tracked amount string matches it.